The IO command classes address their device with a bare literal 26 in every RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync call. A trailing comment is the only thing that says what the number means. Replace the magic number with a named device identifier throughout the IO commands, such as Set Audio Volume. Behaviour stays the same, but the code becomes readable and a mistyped device ID is harder to introduce.

Right now the Set Audio Volume command registers its response handler with the literal 26 and command 8. It sends with the same literal pair, both synchronously and asynchronously. Replies are matched on that device and command pair, so the registration and the two sends have to agree. A typo in any one copy would silently break routing. The same pattern appears in the other IO commands: active color palette, the 8-, 16-, 32- and 64-bit LED masks, and saving compressed frame player animations. I want a single named identifier, DeviceId.Io, that every one of these classes uses in place of 26.

This is purely a readability change. DeviceId.Io must resolve to 26 and must convert to whatever parameter type RegisterApiResponseHandler and the send methods take. If it is an enum, I need to check whether those signatures need adjusting or whether an explicit cast is required. I am leaving the command numbers and the OSToyDID comments alone for now. A test should confirm that each command is still sent to device 26 with its existing command ID and payload. It should also confirm that the response handler still fires for replies on that pair.